Destroying a top-level building, which frees its slot, seems to also clear saved keys that belong to other things with the same numeric id. A tree saved as tree_5_* loses its data when build_5 is destroyed. Destroying a build should clear only that build's own keys, so that unrelated trees or fields sharing the id keep their saved state.

The building test seeds a Campfire as build_5, destroys it at the top level, and checks that build_5_type and build_5_level come back empty and that num_Firecamp drops to 0. What it never checks is whether anything else sharing id 5 survives the destroy. The cleanup probably removes saved keys by a pattern too loose to tell a build from a tree with the same index, for example any key containing "_5_". That would wipe tree_5_type along with the build's data. I need to look at the destroy path in the builds manager and narrow the removal so it touches only the build_<id>_ prefix. I prefer that to renumbering trees, because ids are meant to be reused per category.

For the test, I add to the save a tree with id 5 (type Pine1, a position and level 1), alongside build_5. After the destroy, tree_5_type must still read "Pine1". The existing checks stay as they are: the build's keys are empty, the Campfire clone is gone, and the slot goes to the next build.